When the text contains decimal points, not every cell is redrawn. The text is padded to the digit count counting points as characters, but a point takes no cell of its own. So showing "1.5" after "8888" leaves the fourth cell lit with the old digit. Every cell the text doesn't reach should show fully unlit.

Today OnPaint copies showText and appends spaces while its Length is below digitNumber. That way every cell gets painted, and unused trailing cells come out unlit. A point, though, joins the cell before it rather than taking a cell. So "1.5" already counts three characters against a four-digit display but fills only two cells. It gets one space instead of two. The fourth cell is never painted and keeps whatever was lit before. The fix is to measure the length with points stripped, so the loop runs until showText.Replace(".", "").Length reaches digitNumber. Only the padding condition changes, and the copy still keeps ShowText reading back as it was set. I'll also update the comment to say that points don't count toward the padding.

A point with no cell before it, or a run of points, is probably handled by the drawing code in its own way. I should check that stripping every point matches how that code counts cells. Text whose length without its points reaches the cell count is unaffected, because the loop doesn't run.

For the test, I'll show "8888" and then "1.5" and assert that the fourth cell has no lit pixels. This sits beside the existing test where a trailing extra point is dropped.